The checkbox control with embedded hotspot text has three problems. Clicking a hotspot link inside its text also toggles the check state. Changing the control's Font does not update the hotspot text. A MiddleCenter check alignment puts the box in the wrong place. Each should behave like a normal checkbox.

The mouse click forwarded from m_hotspotRegion is translated into control coordinates. Today the handler flips Checked whenever that point lies inside ClientRectangle. So a click meant for a hotspot link also toggles the box. The region already exposes MouseOverHotspot, so I'll add that condition to the toggle test. OnMouseClick still fires either way, so click listeners are unaffected. The Font setter updates base.Font and recalculates the RTF bounding rect, but it never passes the font to HotSpotRegion. That leaves the hotspot text in its old font and probably sized wrongly, so I'll assign the new font to the region before SetRtfBoundingRect runs.

In the layout code, the switch on checkAlign seems to have no sensible MiddleCenter placement when text sits beside the box. Rather than add a new case, I'll map MiddleCenter to MiddleLeft just before the switch. Tests should check three things. A click over a hotspot leaves Checked unchanged, while a click elsewhere toggles it. A Font change reaches HotSpotRegion. MiddleCenter lays out the same as MiddleLeft.